The portfolio positions control still refers to the old `L2.Business` namespace and to a `DisableCloseEditForBRAVERIO` flag. Neither matches the renamed business layer or the renamed row flag, so the control no longer builds. It should compile against the current names and keep the same behaviour.

In the portfolio control, one handler takes the single selected row and casts its `Position` to `L2.Business.PortfolioDefinition` to read values such as `BookCost`. Elsewhere, the menu-enable logic checks `pdRow.DisableCloseEditForBRAVERIO` before calling `OpenPositionsMenu.EnableOrDisableL2Items(true)`. The business types now live under `CALRIRIX.Business`, and the row flag is probably now `DisableCloseEditForIGFX`, so both references break the build. The same namespace swap is being made in the working-orders code for `PriceUpdateL1`.

The smallest fix is to fully qualify the cast as `CALRIRIX.Business.PortfolioDefinition` and to rename the flag check. I'm keeping the cast fully qualified rather than adding a using, because that matches the existing style and avoids clashes with the `Positions` namespaces. Nothing else should change: the null checks, the single-selection guard and the enable call stay as they are. I still need to look for any other `L2.` or `BRAVERIO` references in the file. A test should confirm that a selected portfolio row still casts and exposes `BookCost`, and that rows with the flag set still enable the L2 menu items.